The region labels in the serial port class are out of date. They mention IClientPort, IClientStream and a "clientPortBase" that the class does not implement under those names. Anyone folding or navigating the file is misled. The labels should describe what each block really holds.

The serial port class splits its members into #region blocks. The blocks are named "Implementation of IClientPort" around Open and the matching close logic, "Implementation of IClientStream" around the framed write and read code, and "Overrides of clientPortBase" around overrides such as PortType. The interface names and the lowercase base name do not match what the class builds on now. The base type these members override is PortBase, going by the ConfigurationPortBase : PortBase pattern nearby. So the labels point readers at types that are probably gone or renamed. I will describe the first two blocks by purpose, "Opening and closing" and "Writing and reading", rather than swap in new interface names, because that wording won't go stale again. The third block becomes "Overrides of PortBase". Open is marked override, so it probably overrides PortBase too, but I will leave the grouping as it is.

This only touches #region labels and comments. No behaviour changes, so no test is needed beyond a clean build. In the same spirit, I am fixing other stale names in doc comments: DeviceCap becomes DeviceCapabilities, and SerialPortConfigurationPort becomes SerialConfigurationPort in the ConfigurationPortBase remarks.